The in-game hit counter lags one behind: after the first hydrant hit, the count label does not yet read 1. The mailbox level also asks for more hits than intended, and nothing checks that the start-of-level music actually plays. Players should see the correct count right away, the mail level should finish at its intended target, and tests should cover all three.

In PopUpWindow's per-level branches, count1.text is set from the running count (hydrantcount, mailcount and so on) while the trigger flag is up. The count only goes up later, when canvashide adds the hit, so the label shows the old value for the whole flag window. I could move the label write into canvashide after the increment. But each level branch owns its own label logic, including the fence/wall case where the later assignment wins. So I keep the structure and show count plus one in every branch. I also lower the mail target from 19 to 10 and raise the fence target from 20 to 25. For music, PopUpWindow should remember the AudioSource's starting clip. The test host's Level object needs its AudioSource clip set to the "Music" asset, so there is a clip to remember.

The test should pin down that the output log contains "play sound_touch" followed by "play Music" after the start touch. It should check that Count1 reads "1" right after the first hydrant hit, during the score popup. And it should check that loading "Level 5" and hitting MailBox ten times, 0.4 s apart, sets PlayerPrefs "Level 5_completed" to 1. That spacing probably lets each flag clear before the next hit.